When a line object has no database entry, or its database entry has no default, saving it writes only the base attributes. It loses its points, size and position. Reloading such a document then crashes, because loading expects a points attribute and fails when it is absent. Lines like this should keep their geometry through a save and reload. A document that truly lacks points for a line should still load without error.

Right now the write routine pulls `DatabaseInfo` as a `DBLine` and its `Default` before it writes anything line-specific. If either is null it returns early, so `ATTR_KEY_POINTS`, `ATTR_KEY_SIZE` and `ATTR_KEY_POS` never get written. On load, `PointFArrayAttr(ATTR_KEY_POINTS, null)` returns null and the loop reads `pfArray.Length`, which throws. The geometry has nothing to do with the database defaults. Only the style comparisons against `defLine.BorderWidth` and the rest need `defLine`. So I'll write points, size and position first, keeping points ahead because loading applies them last. The `dbLine`/`defLine` null checks then move below those writes and guard only the style attributes.

That fixes new saves, but documents already saved without points still exist. I could try to rebuild points from size and position on load, but I don't know the line's intended shape. So the safer choice is to return when `pfArray` is null and leave the line's current points alone. The earlier `LineColor` and `LineDashes` reads with defaults still happen before that return. Tests should save a line with no `DatabaseInfo`, and one whose `Default` isn't a `DBLine`, then reload both and check that points, size and location match. Loading a line element with no points attribute should not throw and should keep the existing points.